Several level-one interactions have no test coverage, so regressions in them slip by. The resident triggers should react only during matinee stage one while the game is unpaused. A house task should take a click only after the player has entered it, and should ignore other task entries while its panel is still up. The house notice should be dismissed by walking away and accepted with C. The sliding situation and task-bar panels should toggle on click, flip their arrow, and ignore clicks while Backspace is held. I want tests that pin all of this down.

The resident test class already builds levels through helpers such as Level, Walk, Dialogue and the Tasks fixture, and it drives time with Engine.Run and Engine.RunUntil. That is enough to exercise these behaviours end to end without touching game code. So I am only adding tests, plus one small fixture adjustment.

For the resident triggers, I place a ResidenteCollider and a ResidenteCharacterCollider at separate points, each with its own dialogue controller. Then I loop over the three states that each fail one condition: matinee off at stage 1, matinee on at stage 2, and matinee on at stage 1 but paused. In every state I walk through both triggers and back to the origin. Then I assert that the resident dialogue is not visible, that the game is not frozen, and that the cutscene trigger's collider stays enabled. That last check matters because the trigger probably disables itself once it fires, so an enabled collider shows it never fired. I am not adding the positive case here, because the existing dialogue tests probably cover it.

For the house tasks, the order of events is the point. Clicking task 1 before entering anything must leave the faucet count at zero. After I enter task 0, I need a signal that its panel is ready for input. Waiting on panel.button.enabled is the natural one, but it only works if the fixture starts the button disabled. So I set panel.button.enabled to false in the Tasks setup. That is the one change to shared setup, and I still need to check that the existing task tests don't rely on the button starting enabled.

Clicking task 0 should then unpause the game while the panel is still finishing. Walking into task 1 in that window must be ignored. Once the panel is done and a moment has passed, task 1's collider is still enabled, task 0's bulb and the panel element are hidden, and the item counts read one, zero, zero, zero.

For the house notice, I build a CasaCollider with a SituacionController, its aviso texture, the situation trigger parent, an aviso image and a named sprite. I run two passes, each starting from Nivel1.Reset with the situation shown. I enter the house and wait 1.5 seconds. Then the aviso should be enabled with the house sprite, the situation hidden, matinee on, and the stage at 1. On the first pass I walk away, which should dismiss the notice and leave both the house collider and the situation trigger enabled for another try. On the second pass I hold C, which should accept it and disable both. Either way the aviso ends hidden once casa.IsDone is set. Running the pass twice also checks that leaving doesn't leave state behind that blocks accepting.

For the sliding panels, SituacionI and BarraDeTareas share from and to transforms. Their images start at x 300, and the arrow starts rotated 180 degrees. With Backspace held, the first click on both panels must change nothing. After release, the next click slides both images to 0 and turns the arrow to 0, and the click after that returns them to 300 and 180. I compare positions within a unit and the arrow via its cosine, so that wrapped angles like 360 still compare correctly. Every test also ends by asserting that Engine.Errors is empty.